When a squad builder button is pressed and the squad is already at its cap, the add is refused. Even so, the ramp sound plays, the button's queued count still goes up, and the UI refreshes as if a unit had been added. A refused add should leave the count unchanged and give no false feedback.

Right now the button calls m_SquadBuilder.AddMember with its unitType. It then always plays the "UI_units_Ramp_01" sound, increments m_QueuedCount and calls UpdateUI. The comment there even admits that AddMember can refuse on the squad cap while the count rises anyway. AddMember gives the caller no success signal, so the button cannot tell a refused add from a real one. Changing AddMember to return a bool would touch other callers, which I'd have to check first. Instead I'll record m_SquadPlan.Count before the call and compare it afterward. If it hasn't grown, the add was refused, so I call ResetStatus and return before the sound, the increment and UpdateUI.

ResetStatus is probably the same cleanup the earlier early-return path uses, but I should confirm it leaves the button in a sane state. This approach assumes AddMember never removes a member while adding one. I'll update the comment to match. A test should fill the plan to the cap, press the button, and check that m_QueuedCount and the plan size stay the same and no sound plays. It should also check that a press below the cap still increments the count.